The error handling for failed group invites is inconsistent to read. Most of the error-code cases build their message as a single expression: the add-failed header joined to the specific reason. Two cases, "already in group" and "unsupported client", first store the header in a one-off local variable and then concatenate. Make those two cases follow the same shape as their siblings, so the switch reads uniformly and is easier to maintain. The text shown to users must not change.

Each case in the switch over GroupAddUserRequest error codes sets errorMessage to the "Group_Error_AddFailedHeader" string, formatted with the invitee's DisplayName from m_ContactManager.GetContact(id), followed by the reason text. The GroupFull, GroupDeleted and UserBlocked cases do this inline in one expression. ERROR_CODE_ALREADY_IN_GROUP and ERROR_CODE_UNSUPPORTED_CLIENT instead put the header into addIDName or unsuppIDName first. That split is the only difference in how the header is built. Those two locals are used exactly once and make the cases look different from their neighbours when they are not.

I want to inline the header call into the errorMessage assignment for both cases. The concatenation order stays the same, and so do the resource keys and the DisplayName argument, so the output is unchanged. These two reasons still use GetFormattedString with the display name, unlike the siblings that call GetString. That is deliberate, because those resource strings probably contain a placeholder for the name, so I keep it. I also considered the other direction: hoisting the header into one variable above the switch and reusing it. That would remove a lot of repetition, but it would call GetContact before any case runs, including ones that might not use it. It is also a larger change than I want here. The narrower goal is consistency with the pattern the file already follows.

Inlining removes two case-scoped locals. The variables declared in a switch section share one scope across all sections, so dropping them can only reduce the chance of name clashes. Nothing else refers to them. A test, if one exists for this view model, should check that each error code produces exactly the header followed by the specific reason for a known display name. That confirms the text for the already-in-group and unsupported-client codes is identical before and after.